The options dialog's field declarations are cluttered. Every control field is initialized with an explicit cast of null to its own type, such as `(GroupBox) null` or `(Label) null`, and this is noise that hides what the fields are. The same kind of redundant casts show up elsewhere in the project. We want the declarations to read like normal, hand-maintained C#, with the dialog behaving exactly as it does now. The cleanup matters because this is code people edit and review, and the casts make it harder to read.

The options dialog declares a components container and a set of control fields: group boxes for start-up, language and database, their labels, check boxes, combo box, text box, browse button and link labels. Each field is assigned `(Type) null`. The doc comment already says every control field starts as null and is usable only after InitializeComponent runs. Class fields of reference type are null by default, and the cast adds nothing, so every initializer is redundant.

For the control fields I plan to drop the initializer entirely instead of keeping a bare `= null`. That matches the usual designer style and what the comment already promises. For `components` I will keep `= null` and remove only the cast, because designer-managed code conventionally initializes that container explicitly, and keeping it there costs nothing. Either choice compiles to the same default state, so construction order and InitializeComponent behave identically. The readonly field described after this block is assigned in the constructor and does not need to be touched.

The same pass belongs in the other places that carry casts of this kind. In the settings setters, `(object) value` becomes plain `value`. `Application.Run((Form) …)` loses its cast. `(DaysOfWeek)0` can become a bare `0`, since the literal zero converts implicitly to any enum. The event accessors can use `+=` and `-=` instead of the casted `Delegate.Combine` and `Delegate.Remove` calls. The `ITimeProvider` lookup can use the generic `GetService` helper, though whether `services` exposes that helper needs a look. There is no behavioural change to test directly. The test that matters is that the project builds cleanly and the options dialog opens with all its controls populated.